The printing controls no longer build: the grayscale helper used for black-and-white output is referenced through the Controles namespace, but it is now expected from the shared RenlaRio library. Printed plans in black-and-white must still show both logos in grayscale.

When `_blancoynegro` is set, this print routine converts two bitmaps with `Controles.Utility.MakeGrayscale3` before drawing them: the `EscudoLaPaz` crest and the `logo_lp_lider_blanco` logo. The Controles project is moving its shared pieces onto RenlaRio. Other files also gain `using RenlaRio;`, drop old usings, and switch enum members such as `TipoAreaPredio.RESIDUAL` and `TipoModoPH.VIGENTE`. So the fully qualified `Controles.Utility` reference probably no longer resolves. I import RenlaRio and call `Utility.MakeGrayscale3` unqualified, which matches how the other files pick up the library, rather than hard-coding a new qualified path.

Both call sites need the same change, because each logo goes through the grayscale path separately. I still need to check that no other `Utility` type remains reachable from the enclosing namespaces, since that would make the short name ambiguous or bind to the wrong class. The disposal after each `DrawImage` stays as it is. A print-preview test with black-and-white enabled should confirm that both images come out grayscale and that colour output is unchanged when the flag is off.